The Blend32BitRow overrides across the blend-mode classes use parameter names that have nothing to do with what the arguments are. The destination array is called captionHandle, its offset lastColor, the pixel count filterSet, the source array userDataCollection, its offset line, the coverage mask childWindow, and the mask offset lineDisposed. Anyone reading or changing a blend kernel has to work out each role from how the value is used. Give the parameters names that say what they hold, in every override and in the doc comments, and keep the pixel output exactly as it is now.

Each Blend32BitRow override walks a row of pixels. For every pixel it reads a coverage byte and skips the pixel when that byte is zero. It then unpacks the source channels. When coverage is below 255 it scales the source by the coverage. If the resulting source alpha is zero it skips the pixel, and otherwise it composites the source into the destination in place. In this file the mask scales all four source channels. In some of the other overrides only alpha is scaled and the colors are premultiplied afterwards. There are two overloads: a packed int[] form with alpha in bits 24-31, and a byte[] form in R, G, B, A order where the pixel offsets step by 4 * i and the mask offset steps by i.

The problem is purely one of naming. The arithmetic is fine, but captionHandle, lastColor, filterSet, userDataCollection, line, childWindow and lineDisposed describe none of these roles. The summary comment even has to repeat the bad names ("updated in place from lastColor") to explain them. I'll rename them to destination, destinationOffset, count, source, sourceOffset, coverage and coverageOffset. These pair each array with its offset and match the terms the comments already use ("destination", "source", "mask", "coverage"). I'll change the doc comment to match.

I thought about going further, for example pulling the repeated coverage[coverageOffset + i] into a local or sharing the unpack code between the blend modes. Either would touch the behaviour of every kernel at once and make the rename harder to review. This is a rename only. The expressions, the order of reads, the early continues, and the rounding such as (x * m + 255) >> 8 all stay identical. I'm also leaving the comment about negative packed ints when alpha is 128 or more, because it is still true.

Since these are overrides, the rename has to be consistent across the base declaration and every subclass. C# doesn't require override parameter names to match, but mismatched names would defeat the point and could trip analyzers. Call sites that pass named arguments, if there are any, would break, so those probably need a look. Positional callers are unaffected. I'll change both the int[] and byte[] overloads in each blend class together, including the ones with the premultiply and un-premultiply steps, and the base abstract signature, which I expect is in another file.

For edge cases, the concern is a rename slip that swaps two arrays or offsets. In the byte form that would be easy to miss, because source and destination have the same type and layout. Reading the destination from sourceOffset, or indexing coverage with 4 * i, would still compile. I'll check that every destination read and write uses destinationOffset, that every source read uses sourceOffset, and that coverage always uses coverageOffset + i without the factor of 4.

A test should pin down the output bit for bit, for both overloads and for each blend mode, using a row that mixes coverage 0, a partial value such as 128, and 255. It should include a source pixel with zero alpha, a destination alpha of 128 or more (a negative packed int), and nonzero offsets that differ between the three arrays, so that any mix-up between the offsets changes the result. Comparing against outputs captured before the rename is enough, because the expected results must not move.